Culvert area calculations come out wrong in two cases. The downstream culvert invert currently overwrites the upstream invert instead of being kept as the lower bound. Semi-circle culverts also never get an area computed. Both should be fixed so plotted culvert openings and their flow areas match the geometry that was entered.

When reading a culvert record, the code sets BottomLi from culvinvelup and then, if culvinveldn is present, assigns that to BottomLi as well. So the downstream invert silently replaces the upstream one. The minimum bottom variable, BottomLiMin, never gets the downstream value, which is probably what later drawing or area code expects. The fix is to store culvinveldn into BottomLiMin rather than reusing BottomLi. I still need to check how BottomLiMin is initialised and used further down, and what happens when culvinveldn is null and BottomLiMin keeps its default.

The area switch matches the shape name "Semi Circle". The stored shape string is probably "Semi-Circle" with a hyphen, so that branch never fires and sumArea falls through. I'll match "Semi-Circle" exactly rather than adding fuzzy normalisation, which would change the other cases as well. A test should cover a semi-circle culvert, checking numRows·π·h²/2. A second test should cover a culvert whose up and down inverts differ, confirming BottomLi keeps the upstream value.